The account service is meant to run on Linux and macOS as well as Windows, but protecting and unprotecting stored secrets only works on Windows today, because both paths go straight to native Windows protection calls. Off Windows, anything that seals data, such as the persisted signing key, has nothing to work with. Protected data must round-trip off Windows and stay readable after the service restarts, while Windows behaviour stays exactly as it is.

Right now `Protect` and `Unprotect` reject null or empty input, then go to native calls: a protection descriptor built from `s_locality` ("LOCAL=user"), a status code that gets logged on failure, and a `pbProtected` buffer. Those calls are probably Windows-only, so off Windows neither method has a working path. This matters more now because the ECDSA code is about to keep its software key in the data folder off Windows, sealed with `DpUtil.Protect` and read back with `Unprotect`. A key that only lives in memory would not do: anything sealed in one run has to open in the next. So off Windows I seal with AES-GCM through `AesUtil.EncryptGcm`/`DecryptGcm`, using a random 32-byte key stored in `Settings.Current.DataFolder`. The file is created with `CreateNew` and a `UnixCreateMode` of owner read and write only.

A static lock around loading the key stops two threads in this process from racing to create it. `CreateNew` also makes sure an existing key file is never overwritten. The input check stays in front of the new branch, so null and empty input still return null on every OS. I still need to confirm how `AesUtil` reports a failed decrypt. The ECDSA loader tests the result with `is byte[]`, so a bad blob should come back as null and not throw, which is also what the method's doc comment promises. Tests should cover four things off Windows. A protect/unprotect round trip works. A value still opens after a fresh process starts on the same data folder. The key file gets owner-only permissions. Altered ciphertext is rejected.